The call-centre tests check too little. The account lookup test only confirms that picking an account fills the account number field. It never checks that cancelling a second lookup leaves that number as it is. The test for opening requests from the water-off, case-managed and history lists never checks the address warnings. A request opened with no address loaded should show the proximity warnings for its address. One opened while an address is already loaded should open as it does from the job list, with no message box. The customer-call test can pass on any matching fragment, so it should confirm the new call's exact row.

The account lookup test runs one script that sets ebAccountNumber to "ACC", opens the popup, selects 301 and shows. It then asserts the grid line, the window-closed line and the final field value. The grid and window lines are details of the popup, not of the form. What matters is the field value, and the test never checks what happens when the user cancels. I want to reuse one session: select 301, then reopen the popup and call Cancel. The field must still read ACC-301 both times. I add a trailing newline to the expected text so that a longer value such as ACC-3010 cannot also match.

The request-loading test covers three entry points, but it only checks the comments text. It folds the case-managed and history loads into one script and checks only the last of them. That hides the difference I care about. The water-off load runs before any address is loaded, so it should bring the address along and raise the proximity MessageBox: "Warning: [1] case managed requests and [2] water off jobs  in proximity of this address." I copy that text exactly, double space included. After that, an address is loaded. Loading 300 from the case-managed list should then act like the job-list path: no MessageBox at all, and comments of "Sewage in the garden". I split the history load into its own script so each step is checked on its own. I rename the test to describe this order, and I add short comments saying which state each step depends on.

For the customer-call test, the separate Contains checks for "| 1 | " and "| Lee | Lodger |" could each be met by a different row. I replace them with one regex that pins the new call's row: newline, indentation, id 305, sequence 1, one column of any value, then Lee and Lodger. The id 305 is probably the next one the test data hands out. I need to check the fixture to be sure, along with the exact indentation of the show output.

Nothing else needs to change. The edit-call half of the customer-call test stays as it is. If the cancel path or the loaded-address path does not behave as these tests expect, the failures point to real form behaviour to fix, not to the tests.